Three small UI rendering bugs need fixing. When the 2D parameter plot has points that all share an X or a Y value, its bounds collapse to zero width or height and the curve draws badly. Assigning a new ImageA keeps showing stale cached content. The map lookup interpolates wrongly between entries, giving values off from the intended linear blend. Each should render or compute correctly.

In the Param2D drawing path, GetParam2DBounds can return a rectangle with zero width or height when every point lies on a horizontal or vertical line or at a single spot. Mapping points into that rectangle then probably divides by zero or collapses the curve. I'll clamp Width and Height to at least 0.05f right after getting the bounds rather than special-casing the degenerate plot, so the rest of the drawing code stays unchanged. The ImageA setter assigns mImageA and invalidates, but it never drops cached rendering, so the old image probably lingers. Calling FlushCache before the InnerPaintCount check fixes that, and it still needs a look whether ImageB or other setters have the same gap.

The lookup has a math bug. With l = floor(u·n), fac is computed as u − l/n. That is a fraction in u-space, not in cell space, so it only covers 0 to 1/n. It should be u·n − l. I'll fix the worked example in the comment too: with 4 entries and u 0.6, fac is 0.4. A test should check that value and the endpoint and midpoint cases.